When a Monte Carlo variable in delta mode has its spread stored as a percent of the value, the number settings dialog does not reliably keep that setting. Opening the dialog on such a stored setting and taking its value back should return the same spread and still mark it as a percent. Otherwise a variable can quietly change meaning just by being viewed.

RandomScalarEditDlg is built from a property, a VariableMode and a stored MetaValueSet. Its result comes back through the Value property of IVariableSettingDlg. A stored set carries Mode, First, Last, Sigma, SigmaAsPct, RandomizeUnits and Distribution. The part I don't trust is the spread. The dialog probably loads Sigma into a single field. It then rebuilds the set without honouring SigmaAsPct, either dropping the flag or turning 20 into an absolute figure. Either way a "20 % of the value" spread no longer means what the user set. I still need to read how the dialog fills and reads its spread controls before I settle on where to fix it. The fix belongs in the dialog's load and save path, so that the percent flag and its number are read and written together.

The test should not click through the form. It builds the dialog on Definition.SafetyStockCoverage of a fresh MonteCarlo analysis, in DeltaValue mode, with a Normal distribution and RandomizeUnits off. It then reads Value through the interface by reflection, since the interface may be implemented explicitly or not be public to the tests. It checks that SigmaAsPct is still true and Sigma is still 20. Checking both matters: keeping the flag while changing the number is just as wrong as the reverse.